In the block-burst effect's spawn loop, each instantiated block lives in a local variable named `gameObject`. That name shadows the inherited property and leads to awkward calls like `gameObject.gameObject.SetActive(true)`. The code is hard to read and easy to misedit. I want it tidied so each spawned block has a clear name, with no change to how blocks are spawned, sized, rotated, moved or destroyed.

Right now the loop runs `BlockCount` times. Each pass instantiates `BlockPrefab` into a local called `gameObject`, activates it through the redundant `gameObject.gameObject`, parents it to `base.transform` and attaches a `Mover`. It then sets the mover's start point and `During` (which is `DestroyTime - 0.1f`), a random `sizeDelta` within `BlockSizeRange`, a random z rotation and a unit local scale. Because the local hides the component's own `gameObject` property, it is unclear whether a line touches the block or the effect itself. The double `.gameObject` hop works only because a GameObject's `gameObject` returns itself.

I'm renaming the local to `block` and calling `SetActive(true)` on it directly. The alternative of prefixing with `this.` to disambiguate would keep the confusing name, so I prefer a real rename. The behaviour has to stay identical: every per-block call keeps the same arguments and order, and `Tools.DestroyDelayT` is untouched. There's nothing to test beyond checking that the effect still spawns `BlockCount` active, parented, moving blocks that are cleaned up after `DestroyTime`. The same shadowing pattern appears in the land-shock collision effect, so I'm cleaning that up in the same way.